The nested closure class `__c__DisplayClass19_0` under `DuchyMoveAbility` declares static handles for its `originTunnel` field, its constructor and its `<Undo>b__3` lambda, but nothing ever assigns them. They stay zero, so any managed access to that closure, for example during an undo of a Duchy move, hits null native handles. The class should resolve its native class, field and method handles itself, the way other interop closure classes do. The file also carries unused `using` directives that should be removed.

Right now `__c__DisplayClass19_0` has three static readonly handles: `NativeFieldInfoPtr_originTunnel`, `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr__Undo_b__3_Internal_EntityID_Entity_0`. I can't find any code that sets them. Because they are readonly, only a static constructor or a static field initializer in this class can assign them. So I'm adding one. It looks up the nested native type `<>c__DisplayClass19_0` under `Il2CppClassPointerStore<DuchyMoveAbility>.NativeClassPtr`, stores the result in the class pointer store, and runs `il2cpp_runtime_class_init`. Then it resolves the field `originTunnel`, the `.ctor` returning `System.Void`, and `<Undo>b__3` with the signature strings "EntityID" and "Entity". This follows the pattern I'm using for the ScorchedEarthAbility and KeepersBattleDelveAbility closures and MoveInfoUtils. The parameter type strings need checking against the native metadata, because a mismatch leaves that method handle zero. This probably also depends on `DuchyMoveAbility` having its own class pointer set before this type initializer runs.

I'm also trimming `using` directives this file appears not to need: entity.components, fsm, logging, media.audio, match, media.graphics, rules and types. I keep actions, events, entities and utils. A compile will show whether anything still relies on the removed ones. A useful test constructs the closure or touches `originTunnel` and asserts each resolved pointer is nonzero. A second test runs an undo path that invokes the lambda.